The email sender always connects to one fixed SMTP host, on port 587, with SSL switched on. Nothing about the server can change without editing code. Deployments and local or test setups need to point mail at a different server, port or SSL setting through ordinary app configuration. When nothing is configured, the current values should still apply.

Right now `SendEmailAsync` builds a new `SmtpClient` on every call. The host is hard-coded to Gmail, `Port` is 587 and `EnableSsl` is true. The only way to send through another relay, such as a local catch-all server in development or tests, is to edit the class. My plan is to inject `IConfiguration` through the constructor. The `AddTransient<IEmailSender, EmailSender>` registration should resolve it with no change. I'll read `Smtp:Host`, `Smtp:Port` and `Smtp:EnableSsl`, each falling back to today's value. That keeps existing setups behaving exactly as they do now. I'm using `IConfiguration` directly rather than a bound options class to keep the change small.

Edge cases: if a key is missing, the default applies. A non-numeric port value would probably throw when it is converted. Credentials stay hard-coded for now. A test should check that the defaults hold when nothing is set and that configured values replace them.